The server's statistics manager answers every customer question with zero. Open and total invoice counts and sums, open and total order counts and sums, the sum of down payments on orders, and the branch database ID for a receipt are all hard-coded to 0. Customer screens therefore show nothing useful. Separately, the "top product" query fails on databases that require a derived table to have a name. Reading aggregated counts also breaks when the driver returns the number as a decimal string. All of these should return the real figures across all branches.

Right now `GetOpenInvoiceCount`, `GetOpenInvoiceSum`, `GetAllInvoiceCount`, `GetAllInvoiceSum`, the four matching order methods, `GetOpenOrderPayingSum` and `GetFilialeDBID` each just `return 0`. None of these methods is wired to data, so any client asking about a customer's invoices or orders sees an empty history. The per-customer data already lives in the object model: the company list is a `FilialeList`, and it exposes `GetStatistic(customerID, init)` overloads for invoice and order statistics. The bon lists underneath feed those statistics too.

I could write fresh SQL for each figure. I'd rather reuse the in-memory statistic path, because it already aggregates over all branches and keeps these numbers consistent with what other parts of the server report. I add a small `Companies` accessor that casts `App.GetObjectMgr().GetCompanyList()` to `FilialeList`. Two helpers then call `GetStatistic` with a typed null (`(InvoiceStatistic)null` or `(OrderStatistic)null`) to pick the right overload, and take the `.Save` part. If `Save` comes back null, probably because the customer has no data, I fall back to a fresh statistic object. Each public method then reads `Open`, `OpenSum`, `Count` or `Sum` from it. This builds the statistic once per call; that is acceptable for now, though caching might matter later for screens that ask for all eight values at once.

The down-payment sum has no ready-made statistic, so I walk companies, then cash stations via `GetCashStationList`, then bons via `GetBonList`. I add `Total` for every bon that is not `Deleted`, belongs to the customer, and carries `IBonConst.FLAG_ORDER_PAYMENT`. Skipping deleted bons matters, or cancelled payments would inflate the figure. For `GetFilialeDBID` I ask the company list for the company owning the bon via `GetByBonID`. If none is found I return 0, which keeps the old value for unknown receipts instead of throwing.

Two database fixes belong here too. The top-product query wraps a subquery as `select * from ({0}) order by BOOKINGCOUNT DESC` without an alias. Engines that insist on a name for derived tables reject it, so I name it `T`. Both the top-product reader and the generic integer reader also do `Convert.ToInt32(reader[...].ToString())`. When `SUM` yields a decimal type, the string can contain a fractional part and `ToInt32` throws. Converting through `Convert.ToDecimal` and casting to int handles both integer and decimal text. Note that the cast truncates toward zero, which is fine for quantities and counts. `ToDecimal` parses with the current culture, so the decimal separator should probably still be checked against what the driver produces.

Other pieces move with this. The bon list's statistic loops now cast to `Bon` directly. The per-bon flag checks in the bon list are fixed to test the bon being iterated, not the list itself. That fix matters because the open and paid-sum logic relies on those flags. Whether `Save` is the right slice for every caller still needs a look.

Tests should pin down several cases. A customer with no bons gets 0 from every method. A customer with invoices spread over two branches gets summed counts and sums. A deleted order-payment bon is excluded from `GetOpenOrderPayingSum`, and a bon of another customer never leaks in. `GetFilialeDBID` returns the owning company's `Dbid` and 0 for an unknown bon ID. The top-product query runs on a database requiring derived-table aliases, and a decimal `BOOKINGCOUNT` is read without an exception.